The IBKR execution provider still uses the old order status and order type names: `Working`, `PartialFill`, `Canceled` and `StopMarket`. The shared order vocabulary has moved to `Submitted`, `PartiallyFilled`, `Cancelled` and `Stop`. The provider should speak that vocabulary everywhere, so that strategies, status listeners and the rest of the engine see the same names from live IBKR trading as from any other execution path. Behaviour must stay exactly as it is today. Order placement, cancel-all, repricing, status mapping from TWS, partial-fill warnings, terminal handling and wire order types should work unchanged, with only the names differing.

Today the provider reads and writes `OrderStatus.Working`, `OrderStatus.PartialFill`, `OrderStatus.Canceled` and `OrderType.StopMarket` in several places. `InFlight` treats a record not yet emitted as in flight when its ticket status is Working or PartialFill. `PlaceOrder` sets the ticket to Working after `_tws.PlaceOrder` returns. The cancel-all loop picks tickets in those two states. Reprice refuses anything not in them. `MapStatus` turns the TWS strings PendingSubmit, PreSubmitted and Submitted into Working, PartiallyFilled into PartialFill, and ApiCancelled or Cancelled into Canceled. The status handler warns on partial fills while the mapped status is Working or PartialFill, and it retires the ticket on Rejected or Canceled. On the wire side, StopMarket becomes "STP", and StopMarket or StopLimit gets an `AuxPrice` from the stop trigger.

The shared enums are being renamed, so none of these references will compile until they match. I want a pure rename here. The meaning of each state stays the same. Submitted takes Working's role as the resting, live state, and Stop is the same stop-market order that maps to "STP". I am not merging or splitting any states. Because the rename is one for one, every predicate keeps its current truth table, and no caller can tell the difference except by name.

I could make this less churny by leaving aliases on the enums, or by adding a translation layer in the provider. Both options keep two vocabularies alive. That is the confusion this change is meant to end, and it would also let old names creep back. Updating every call site directly is simpler and lets the compiler enforce the rename.

One edge case needs attention. `MapStatus` still takes the raw TWS strings, and TWS itself sends "Submitted" and "PartiallyFilled". After the rename those strings match our enum names exactly. That is harmless, but the string cases must stay as they are. The left-hand side is TWS's wire vocabulary and must not be "renamed" along with the enum. The TWS string "Cancelled" already uses double-l spelling, and our enum now matches it. The comment in `PlaceOrder` about a throwing PlaceOrder leaving the ticket at its initial status still holds, because only the status name being set changes. I also want to check that no comments or log messages elsewhere in the provider still say "working" in a way that now reads oddly. Those describe the concept rather than the enum, though, so they can probably stay.

Other places need the same update. They include the enum definitions, the other execution providers and the simulated fill path, any strategy or reporting code that switches on these values, and any serialized output that records status names. If status names are persisted or logged as strings, a stored "Working" or "Canceled" would no longer parse. That needs a look before this ships. The default branch in the wire order-type switch still falls through to "LMT", so a missed rename there would fail to compile rather than silently become a limit order. Only if a new enum member were added would it quietly become a limit order.

Tests should pin down the mapping. Each TWS status string should map to its renamed enum value, with PreSubmitted and PendingSubmit going to Submitted and ApiCancelled going to Cancelled. A placed order should report Submitted. Cancel-all and reprice should act on Submitted and PartiallyFilled tickets and ignore terminal ones. A Cancelled status from TWS should remove the ticket from the open set. A Stop order should go out as "STP" with its aux price set.